The Movements test fixture for part 004 builds a customer, a doctor and a prescription (number A100) inline, in the middle of one setup routine, just so a sale can point at them. Other tests in the suite need exactly the same prescription scenario, but today they would have to copy those dozen lines of field assignments and inserts. I want the prescription setup to be reusable from other tests, with the date as the only input. The existing sale setup should keep producing the same data, so current tests are unaffected. This matters because duplicated fixtures drift apart over time.

Right now the Movements setup creates a Customer named João, a Doctor named Dr. Silva and a Prescription of type 2 with number A100 and use type 1, dated Day. It inserts all three and then uses customer.Id for the Sell and prescription.Id for the RelSellManufactureGroup. The customer and doctor are local variables, so nothing outside this block can reach them. Other tests that need a prescription would have to copy the whole block.

I'll move the three inserts into a public static method on Movements that takes the prescription date and returns the inserted Prescription. Static makes sense because nothing in the block touches instance state like Drugstore or the lots, so callers don't have to build the full Movements fixture and its purchase, lots and message. I could also store the customer and doctor as public fields the way ChemicalLot and Message are stored. That would tie them to a Movements instance, though, and keep the duplication problem for other tests. Returning only the prescription is enough, since it carries CustomerId and DoctorId.

In the existing setup, the sale now reads its customer from prescription.CustomerId rather than a local customer. That is the same value, because the method assigns CustomerId from the freshly inserted customer. Every call inserts a new customer and doctor. If a test calls it twice it gets two João records and two prescriptions both numbered A100. If some uniqueness rule on document number or prescription number exists in the data layer, that could fail. I'll note that in the doc comment ("both new") and check the schema before relying on multiple calls. The date parameter should flow only into PrescriptionDate. The sale keeps using Day.

The other tests meant to use this helper still need to be updated to call it instead of building their own prescriptions. A test should check that the returned prescription has a nonzero Id and number A100, that its date equals the argument, and that it refers to an inserted customer and doctor. The existing movement tests should keep passing unchanged, which confirms the sale is still linked to the same customer.